This shared SSD-writer code no longer builds against the current common and data libraries. The CRC16 helper is now reached through a class nested inside the Tools namespace. The output-signal-period type names the switch relies on no longer exist in the form used here. The other writers (System128, G3, the EBLOne checksum code) are being moved to the same names. This file needs to follow them so the solution compiles again. The zeroing of unused timing fields for each signal type must work exactly as it does today.

Today ComputeChecksum calls BRARINIA.ZENRELIA.Common.Tools.CRC16 over D starting at offset 0 for Length bytes. A comment notes that StartIndex is deliberately ignored. In the common library the helper now sits on a class named Tools inside a namespace also named Tools, so the old qualified call no longer resolves. I'll write the fully qualified path BRARINIA.ZENRELIA.Common.Tools.Tools.CRC16, as the EBLOne file does. I'm choosing that over a using alias because this file spells the namespace out inline. I'll keep the arguments as they are, because changing offset or length would change every checksum this code writes.

The switch on osp.Type names OutputSignalPeriod.eType members: OSP_Constant, OSP_DelayOnly, OSP_PulseOffDelayFollowPulse, OSP_OffDelay, OSP_PulseOffDelayExtending, OSP_PulseOffDelayNoExtending and OSP_Pulse. OutputSignalPeriod now exposes its types through names such as TypeSteady and TypeIntermittent. System128 and G3 map their own old names onto the same seven new ones, and each branch's body stays the same. I'll do the same here, in order, matching by the fields each branch zeroes. TypeSteady clears all four fields. TypeIntermittent clears DelayTime and OffDelayTime. TypePulse keeps only PulseWidth. TypeSteadyDelayedActivation keeps only DelayTime. TypeIntermittentDelayedActivation clears only OffDelayTime. TypePulseDelayedActivation clears RepeatTime and OffDelayTime. TypeSteadyDelayedDeActivation keeps its existing body. The new names must be compile-time constants of a type that fits osp.Type, or the case labels will not compile. The G3 code dropping its int casts suggests they are, but I still need to check the declaration.

Several names do not obviously match their old counterparts, for example OSP_Pulse becoming TypeSteadyDelayedDeActivation. So I'll check the underlying values on OutputSignalPeriod rather than trusting the spelling. A test should build an OutputSignalPeriod for each type and check which of DelayTime, PulseWidth, RepeatTime and OffDelayTime come out as zero. It should also check that ComputeChecksum gives the same value as before for a known buffer, including when StartIndex is not zero.